With the waveform navigator open and showing many captured buffers, shrinking the buffer store (for example lowering the maximum buffer count) makes the strip raise errors. The strip should follow the shrunk store cleanly, without unhandled exceptions, and still mark the latest buffer as selected. The navigator must stay usable while the store changes under it.

Today Sync in ThumbnailViewerViewModel rebuilds the thumbnails straight away. It lists the session's buffers, applies the navigator filter, places each listed buffer in the window at its column and row, drops the rest and marks the selected one. Changing the thumbnails makes the view scroll. The scroll sets XOffset, and that calls Sync again while the outer pass is still editing the collection. When the store shrinks a lot, that nested pass probably works from a window that no longer matches, and the errors follow.

I'll make Sync non-reentrant. A nested call only sets a flag asking for another pass. The outer call loops until no further pass is wanted, and it stops early if the view model is disposed. The window logic moves unchanged into SyncWindow. I'd rather do this than suppress the scroll or detach the XOffset handler, because the offset change is real and the view must still land on it. A test should open the view with 40 captured buffers, lower MaxBuffers to 10, pump the loop, and check that GLib reports no unhandled exceptions and that the latest buffer is selected.